The XML pretty-printer writes attribute values and text content exactly as stored. If a value contains characters such as <, >, &, or a double quote, the written file is not well-formed XML, and it fails to load again or silently changes meaning. Output should round-trip: any document the formatter writes must parse back to the same content. Special characters in attribute values and in text, whether trimmed or kept as stored, need to be written in their escaped form.

Right now GetNameAndAttributes builds each attribute by concatenating xa.Name, =", the raw xa.Value, and a closing quote. The main formatting routine appends text the same way in several places. It appends the trimmed FirstChild.Value of an element with a single text child, and the untrimmed x.FirstChild.Value for nested text elements that are "written as stored". It also writes the trimmed x.Value of text children and the trimmed n.Value in the XmlNodeType.Text case. XmlNode.Value returns unescaped text, so an & or < in the source becomes a literal character in the output, and a " inside an attribute ends the attribute early.

My fix is to wrap each of those values in System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into their entity forms. That covers both attribute and text contexts with one call. It is lighter than rebuilding the output through XmlWriter, which would mean redoing the custom padding and line-breaking this code does by hand. It needs a using System.Security directive. For text I escape after Trim, and since Trim only removes whitespace the result is the same. The checks on t[t.Length - 1] and w[w.Length - 1] look only for '\n', which escaping never adds or removes. The length > 80 test still reads the unescaped FirstChild.Value, so the line-wrapping decision stays unchanged. The processing-instruction branch still writes n.Value raw, which is right because PI content is not entity-decoded. Comments and CDATA probably should stay raw too, but that needs a look.

A test should format a document that has an attribute containing quotes and ampersands, plus text containing < and &, at the top level, nested, and in untrimmed child text. It should reload the output and check that the values match the originals.